Testing a database connection in the config manager reports success even when the database cannot be reached, so users are told bad credentials work. A failed test should be reported as a failure with a clear "could not connect" message.

The test task calls ConnectionManager.TestConnection(credentials.data) and ignores its result. TestConnection signals a failed connection by returning false, not by throwing. The wrapper only learns of failure through an exception, and the cancel check passes, so the code reaches the success path and marks the test as successful. I could set a failure status directly through rs. But the existing comment says a thrown exception leaves the status to the wrapper. Throwing an Exception with "Could not connect to the database" when the call returns false keeps one failure path, and that message is what the user sees. One edge case: if the test fails and cancel is also requested, the connection failure now wins over the cancellation.

The Loaded handler also needs a look. The call to win.RemoveAndAddHandler in extension form probably no longer resolves. I'll call ExWeakEventManagerHelper.RemoveAndAddHandler<Window, CancelEventArgs> statically on win, and Loaded can still fire more than once without adding a second Closing handler. Tests should cover four things: bad credentials give a failed result with that message, good credentials still succeed, cancellation still applies after a successful test, and repeated Loaded leaves a single Closing handler.